The test run can declare PLC variables only once, and today VariableAccessTests declares them itself, as a Tasks root holding only its own program "Main". A second test class that needs its own PLC variables, such as one that exercises blocks reaching variables by name or address through paths like "Sym.daPath", has nowhere to put them. A second declaration would replace the roots that the first class's pointers still use. The test run needs one shared declaration of all PLC variables in which each test class owns a program under the task root.

Right now VariableAccessTests keeps private Tasks and Globals structs and calls PlcVariables.Declare in its static constructor, then casts ProgramTaskRoot to its Tasks pointer. Declare allocates fresh zeroed roots and, with the runtime change, also counts as a download. So if a second test class, such as the new SymbolAccessTests, declared its own roots, whichever static constructor ran second would swap the roots out from under the other class. Its cached pointer would then point at memory that GetPath no longer searches. Path lookups like "Sym.daPath" would also fail for one of the two classes.

I'm moving the roots into one internal static class, TestVariables, in this file. Its Tasks struct has a field per test program (Main for VariableAccessTests.Prog, Sym for SymbolAccessTests.Prog), and it keeps the gCount global. Its static constructor declares once and exposes Root. Each test class derives its pointer from Root: VariableAccessTests takes Root directly, and SymbolAccessTests takes &Root->Sym. This mirrors how the runtime declares variables, with programs side by side under one task root. It is simpler than making Declare additive or coordinating the order of the constructors. Because Tasks now names VariableAccessTests.Prog from outside the class, Prog and its member types Point, ArrDint and Str20 must go from private to internal. The CS0649 suppression has to wrap the new Globals too.

One edge case is that paths in existing tests still start with "Main", which is unchanged because the field keeps that name. Tests should pin down that both classes' variables resolve by path in the same run, whatever order xUnit runs them in, and that writes through one program don't disturb the other.